Grouping rectangles by overlap gives wrong results in two ways. First, Width and Height come out twice the rectangle's real size. Second, the overlap test misses the case where one rectangle lies entirely inside the other's span on an axis. A big rectangle whose edges both fall outside a small one is treated as not overlapping it, depending on argument order. Both size and overlap should be correct and symmetric, so grouping is reliable.

Right now Width returns (RightBottom.X - LeftTop.X) * 2f and Height returns (LeftTop.Y - RightBottom.Y) * 2f. The corner differences are already the full extents, so the factor of two doubles them. Anything built on these probably inherits the error, likely including HeightWithTolerance and WidthWithTolerance, though I still need to check how those are computed and who calls them. The fix is to drop the multiplier and return the plain differences.

areOverlapping checks, on each axis, whether one of first's two edges falls inside second's span, using the larger tolerance. If first fully contains second on an axis, neither of first's edges lies inside second, so A or B comes out false and the pair is missed. Swapping the arguments gives true. I could make the test fully symmetric by also checking both of second's edges against first. It is enough, though, to add second.Left within first's horizontal span and second.Bottom within first's vertical span. When second sits inside first, its near edge is always inside first, and every other overlap is already caught by first's edges. I'll update the summary comment to say an edge of either rectangle may fall within the other's span.

Tests should pin down containment in both argument orders on each axis, with the result the same both ways. They should also cover edge contact at the tolerance boundary, disjoint rectangles, and Width and Height equal to the plain corner differences.